The media library's test coverage stops at opening, closing and reopening a library. The everyday features have no tests: work running on the library thread, save notifications, drive and folder lookup, tagging and playlists. At least some of these are broken today. Loading a playlist's entries fails, tag listings do not return the right occurrence counts, and replacing a file's tags keeps the user tags that should be removed. I want tests that exercise each of these areas the way callers use them, plus fixes for the faults they expose, so that regressions are caught before they reach users.

The test class already opens a library through the adapter, adds a file, reopens and reads it back. Nothing checks the rest of the library's surface. I am adding one focused test per area. One covers thread affinity: CheckAccess is false off the library thread, VerifyAccess throws InvalidOperationException, Invoke returns values, BeginInvoke runs work, and exceptions thrown inside Invoke reach the caller. Another covers saving: FilesChanged carries the added file, FolderChanged reports Added, and a Commit message arrives over the IPC channel. Others cover drive and folder lookup, tags, tag-name rules and playlists. The IPC check runs asynchronously, so I wait on it with WaitFor rather than asserting straight away.

Writing the playlist test makes the first fault plain. In PlaylistFile, the static fields PlaylistFileEntryByPlaylistKeyQuery and PlaylistByKeyQuery are declared but never assigned, so any path that loads entries through them hits a null. I will initialise both inline. The entry query filters PlaylistFile on FKPlaylist, joins File, Folder and Drive, orders by Position, and projects a PlaylistFileEntry. The playlist query is a plain key match. I prefer inline initialisation to lazy setup in a static constructor or at first use: it is the smallest change and leaves no window where the field is null. The Position ordering is what the test depends on. Files added as second then first must come back as "p2", "p1". After removing the first entry and saving, only "p1" should remain. After Delete, LoadPlaylist should return null.

The tag tests expose two more faults. The query under the inner-join comment matches FileTag2 rows whose KeyType is FileTagType.File, but it joins on tag.PKTag == fileTag2.PrimaryKey. A row keyed by a tag's primary key is probably one of type FileTagType.Tag, so the filter picks the wrong rows. I will compare against FileTagType.Tag. The test pins this through GetAllTags: with two files tagged Holiday and Beach, and one also tagged Sunset, Holiday should count 2 and Sunset 1. I still need to confirm that this query is the one GetAllTags actually reaches.

The third fault is in UpdateOneFileTag's removal step. The comment says folder tags stay on the file, but the lambda inside BlockQuery picks tags whose TagType is not FolderTag as the keys to take out of tagKeys2Del. In effect it deletes folder tags and spares the user tags. Flipping the comparison to == FolderTag matches the intent, and I will reword the comment to say that folder-tag candidates are removed from the deletion set and the remaining tags are deleted. Because tagKeys2Del is changed through ref inside BlockQuery, the fix has to stay in that lambda and not move to a copy. The test gives the second file Holiday and Beach, then updates it to just Beach, and expects only Beach back. Under the current logic Holiday would survive.

The test also covers DeleteTagsFromFiles and GetFilesWithTag: after Holiday is removed from one file, exactly one file still carries it. Name validation gets its own test. A name with a leading space, an empty name, or one containing ';' is invalid. CorrectTagName trims and strips the separator, so "  a;b " becomes "ab". CreateTag rejects a bad name with ArgumentException.

For drives and folders I check several lookups. The file's Uri equals the source path, and Folder.GetFile finds the file. ForceDrive returns the same drive instance, and ForceFolder returns the existing folder. GetFoldersRecursive from the grandparent path, converted with LibraryPathHelper.GetLocalFolderNamePart, includes the file's folder. I have no code changes in mind for these; they pin current behaviour so later refactors cannot quietly break it.